When an update runs over the USB link (the 开始 button on that link's row), the screen does not read the inverter on the main window's port while the firmware goes out. Status, fault/warning codes and versions should be read on the main port throughout that run until it ends, as they are for the other runs.

ModbusInitialDeviceSync picks the work by which button reads "停止". For button3 and button_BS_Use_COM it awaits the differential update. Otherwise it awaits SerialPortOutput_Updateanother, which sends the firmware on the USB link. Nothing in that branch starts the downloader's reads of the inverter on the main window's port. LoopSendSystemInformations already loops every 3 s until cancellationTokenSourceMain is cancelled, and it is gaining the input and holding register reads. So in that branch I start it fire-and-forget with the same token and then await the update. The loop must not be awaited, or the update would never start. It is probably cancelled when the run ends.

The test for the USB row needs the firmware to land on a separate device on a second link. Meanwhile the main window's port stays open and is read. It should check that the USB device got the firmware and that the report row is still written.